In the GUI setup code, the lookups for the four tuning dropdowns end with a redundant `as Dropdown` cast even though `GetComponent<Dropdown>()` already returns that type. This makes the code noisier and suggests a type conversion that isn't needed. The lookups should read as plain generic calls, with behaviour unchanged, consistent with similar cleanup in the recorder manager.

In guiManage, dd_b1 through dd_b4 are fetched with transform.Find("pnl_settings").Find("dd_tune_N").GetComponent<Dropdown>() as Dropdown. The generic GetComponent<T> is already typed as T, so the trailing `as` cast does nothing. When the component is missing, GetComponent returns null, and `as` on null also gives null. So dropping the cast cannot change what ends up in the fields. I'm leaving the Find chain alone, and also the comment about options being appended to dropdowns that have to start empty. That comment is about how options get populated, not about how the references are fetched.

The same pattern was already removed from rec_manager: `as Image` after GetComponentInChildren<Image>() and `as GameObject` after `.gameObject`. I'll match that here so both files read the same way. It's worth a quick search of the rest of the project for other redundant casts of this kind. Since this is a pure no-op refactor, the test that matters is that the scene still loads and the four dropdowns and buttons resolve and respond as before.